The line-versus-box intersection checks in the intersection extensions call IsLineIntersectingBox on IntersectUtil. They should instead use a shared helper in the NordeMex.Geometry utilities that callers reach as IntersectionUtils.IsLineIntersectingBox. That helper has to answer whether a segment meets an axis-aligned box given by two opposite corners, report where the segment first enters the box, and let the caller decide whether a segment lying entirely inside the box counts as a hit.

Two call sites in the intersection extensions pass box corners, segment endpoints, a ref XYZ and a boolean to IntersectUtil.IsLineIntersectingBox. The base check passes false for that boolean and the derived check passes true, and both treat any exception as "no intersection". I want the method to live in the geometry utilities, probably the class the callers will name as IntersectionUtils, with the same signature so only the class name changes at those two call sites.

I'll use the slab method. Normalising the corners with Min and Max lets them arrive in any order. For each axis I clip the parameter range [0, 1] to the entry and exit values of that slab, and I stop as soon as tEnter is greater than tExit. If the segment barely moves along an axis (a change below 1e-12), dividing by it is unsafe, so I only check that the start coordinate lies within the slab and reject otherwise. All comparisons are inclusive, so touching a face or edge counts as a hit. I track whether each endpoint is inside. When both are inside and includeInside is false, I return false. Otherwise hit is l1 + d·tEnter. A start point inside the box leaves tEnter at 0, which gives l1. When the method returns false, hit is left untouched.

Tests should cover these cases: a segment crossing the box with the expected entry point, a segment that misses entirely, a segment parallel to a face and outside its slab, a fully contained segment under both flag values, swapped corner order, a segment that merely grazes a face, and a segment that starts inside and leaves.